For likelihoods with an abundance parameter N, the analytic derivative of the negative log-likelihood leaves out a term that depends on N. Gradients therefore disagree with the function value, which can mislead the optimizer and the estimates it reports. The derivatives should match the function they differentiate.

The derivative for the unobserved-count part applies the product rule to (N − sum of counts)·log q. That gives the unobserved count times q′/q plus log q times dN. It drops the coefficient log(N!/(N − sum of counts)!), which also moves with N. The fix is to subtract (ψ(N+1) − ψ(unobserved+1)) times the derivative of AbundanceParameter, using Gamma.Digamma, since d log Γ(x+1) is ψ(x+1). I prefer this closed form to a numeric derivative inside the library because it stays analytic like the rest of EvaluateDerivative.

In the existing unit test, which already checks EvaluateNegLogLikelihood against hand-computed values, I want every likelihood and every parameter checked against a central difference. The step is 1E-5 and the comparison uses 4 decimal places. That check catches this omission and any like it. An end-to-end abundance workspace test elsewhere is also worth adding.